The ToString method on the IR command type is very hard to read. Each field is appended through a temporary object variable, a fresh object array and a call to string.Concat, and this pattern repeats for every header, data, trailer and length field. I would like the method rewritten so the text it builds is obvious at a glance and easy to extend, while the output stays exactly the same character for character.

Today ToString starts from an empty string. For each of the nine labelled fields (header_h, header_l, data1_h, data1_l, data0_h, data0_l, trailer_h, trailer_l, len) it copies the current string into an object variable named obj2. It then builds an object array holding obj2, a label such as "HH:", the field value and " \n", and assigns string.Concat of that array back to str. After that, a loop over this.bytes() appends each data byte formatted as "X2" followed by a space. The output is fine. The repeated obj2/objArray1 scaffolding is what makes the method hard to follow, and that shape is unclear and not something anyone would write on purpose.

I plan to replace each group with one line that joins str, the label, the field and " \n" using the + operator. C# turns + on strings and non-string operands into a string.Concat call, and each value is converted the same way the object overload converts it, so the text should be identical. I am keeping the step-by-step reassignment of str rather than folding everything into one interpolated string or a StringBuilder. That keeps the change small and leaves the loop below untouched. This method is not hot enough for a StringBuilder to matter.

The field types matter only in how each value prints. Since + and the object overload both call the value's ToString, nothing changes there. No callers need updating. A test should build a command with known field values and data bytes and pin the exact ToString output, including the labels, the " \n" separators and the trailing hex bytes with their spaces.